Saving a quotation in this form is fragile. If fetching a new sequence number for a delivery-area row fails, or the server reports that the save failed, the rows already appended to the in-memory delivery table stay behind. A retry then sends duplicates. The tool-busy flag can also stay set, so the form seems stuck after an error. The dialogs for area maintenance and site selection are never released. Editing the delivery-area text while the expired-prices tab is open writes to the wrong grid. Saving should recover cleanly and edits should go to the visible grid.

The save handler starts by marking the focused row of gv_UsingQprice as modified when it is unchanged. It calls GetFocusedDataRow without checking the result, and that can be null when the focus is on a group row or a new-item row. Later, inside the loop that builds delivery rows, it asks the server for a sequence value and puts it into QDR_ID on an appendRow added to dt_Disp. When the sequence dataset comes back empty, nothing complains. disId just keeps whatever value it had before, so a row gets a bad ID. When the call throws, the catch shows "访问服务器失败" and returns. Rows appended to dt_Disp earlier in the loop stay there, and Istool stays set. The branch that shows "保存失败" clears Istool but also leaves dt_Disp grown. The outer catch logs the exception but never resets Istool.

To undo the appends I record dt_Disp.Rows.Count before the try block. On each failure path I remove rows from that index until the count matches again. I prefer this to calling RejectChanges or rebuilding the table. Both would throw away edits the user made before pressing save, and other code probably binds to this table. An empty sequence result becomes a thrown exception, so it goes through the same catch and cleanup as a network failure instead of quietly producing a bad row. I also add a null check before touching RowState.

Istool gets reset on every exit that skips normal completion: the sequence catch and the general catch, with the "保存失败" branch already resetting it. The finally block already does something, and I still need to check what it does with Istool. If it resets the flag in every case, the extra assignments are redundant but harmless. The outer catch leaves dt_Disp alone, because I can't be sure how far the save got at that point.

The area-maintenance and site-selection forms are opened with ShowDialog. They are never disposed, so each one keeps its handles until finalization. I dispose them after ShowDialog returns, and after reading dt_result where it is used, since frm.dt_result has to be read before the dispose. In txt_SendArea_Leave, the relation name always goes to gv_UsingQprice. When tabInfo.SelectedTabPageIndex is 1, the expired-prices grid is the one on screen, so I write to gv_OverDueQprice instead. That grid has its own columns, so I pass the field name QSR_RELATIONNAME.FieldName rather than the column object of the other view.

Tests should cover several things. A sequence call that throws, and one that returns no rows, should each leave dt_Disp at its original row count with Istool false. A "保存失败" result should also leave dt_Disp at its original count. A second save after a failure should add no duplicate rows. A null focused row should not crash the handler. Leaving the text box on tab 1 should update the overdue grid and leave the using grid unchanged.